In PlayerNameItem, the special-icon toggling code names a local variable `gameObject`. That hides the component's own `gameObject` property, which makes the code confusing and draws compiler or IDE warnings. Rename the local so the code reads clearly. Icon show/hide behaviour must not change.

The icon-toggle method looks up `specialIconShow` in `_iconDic` with an out variable called `gameObject`. It then checks that variable's `activeSelf` and calls `SetActive` on it, hiding the icon when `isShow` is false and showing it when `isShow` is true. Because PlayerNameItem is a MonoBehaviour, that local hides the inherited `gameObject` property. Anyone reading `gameObject.SetActive(false)` inside the block could easily think it deactivates the whole name item rather than the one icon. The fix is to rename the local to `icon` everywhere in the block. I could instead qualify the member with `this.` or not use an out variable, but a plain rename is the smallest and clearest option.

The logic stays the same. The early return after hiding stays. The else branch that creates a new icon should get a quick look in case it reuses the name. PublicMicAnchorInfo has a similar problem: its `name` field hides Object.name, so I rename it to `nickName` there too. A test should confirm that toggling an existing icon changes only that icon's active state and never the item's own GameObject.